When photos are indexed on Mono/libgdiplus, the EXIF data is ignored. Orientation, description and original date never get picked up, so rotated photos come out wrong and dates fall back to the file time. Indexing should read these EXIF fields correctly on that platform.

Right now the indexer opens the photo through a FileStream with shared read/write access and loads it with Image.FromStream without validation. It then walks PropertyItems for TagOrientation, TagDescription and TagDateTimeOriginal. Under libgdiplus, an image loaded from a stream comes back without its EXIF property items, so none of the tags match. Loading with Image.FromFile(path) does bring them in. The catch is that FromFile holds the file for as long as the image lives. Here the image sits in a using block, so it is released once the loop finishes. I'll leave a comment explaining why it is FromFile, so nobody switches it back to a stream.

Orientation has a second problem. libgdiplus hands the SHORT value over in the file's own byte order, so BitConverter.ToUInt16 gives 256× the real value for big-endian files. Valid orientations are 1 to 8 and fit in one byte, so I take whichever of the first two bytes is non-zero. This works for both II and MM files. A test should write a little-endian JPEG with Make, Orientation and DateTimeOriginal in the EXIF segment, index it, and check the stored orientation and date. A big-endian case would be worth adding too.